When a supernova is destroyed, the looping timer that flips its blast collider on and off once a second keeps running after the object is gone. That means work on a dead object and possible errors. Once the nova is destroyed, its blast should stop flickering.

In Supernova, a DOVirtual.DelayedCall of 1.0 seconds flips m_Coll.enabled and has SetLoops(-1). Nothing ties that tween to the GameObject. So when the nova is destroyed, the tween keeps firing on a collider whose owner is gone. I am adding SetLink(gameObject) so DOTween kills the tween with its object. The other choices are to keep the tween in a field and kill it in OnDestroy, or to guard the callback. SetLink is one call and matches how I am linking the tweens in WeaponLaser and AiPirate. AiBossSquare is different: it is pooled and deactivated rather than destroyed, so there I guard its callbacks on activeSelf instead.

For the test in the modes suite, I grab the nova's Collider2D, destroy the nova's GameObject, and step the engine once so the destroy takes effect. Then I record whether the collider is enabled, wait one second, and assert the state has not changed. Without the link, the loop would toggle it within that second.